The submit handlers for the lobby-creation screen (game mode, visibility and create-lobby buttons) all take their CustomSelectable argument under the one-letter name `a`, which says nothing about what is passed in. Readers have to look up the signature to understand it. The handlers should use a descriptive parameter name so the code is easier to read, with no change in behaviour.

Each handler, from OnExtremeModeSubmited through OnCreateLobbySubmited, receives the CustomSelectable that fired the submit. None of them reads it: they only set SelectedGameMode or SelectedVisibility, or disable m_StartButton and call CreateLobbyOrLoadGame. The name `a` is therefore only a readability problem. I rename it to `selectable` in all six handlers so they match each other and describe the argument's type and role. I don't rename the methods. Their spelling ("Submited") is odd, but they are probably wired up as delegates elsewhere, and renaming them would spread the change beyond this file for little gain.

Renaming a parameter leaves the signature unchanged, so delegate subscriptions and positional calls still bind as before. The one thing that could break is a caller passing the argument by name as `a:`. That is unlikely, but a quick search is still worth doing. The method bodies stay the same, so nothing new needs testing beyond a clean compile. Existing behaviour, such as the start button being disabled on submit, should stay as it is.